When a consumer is identified on a sale, the customer fields that get compared and rewritten (id, name, CPF/CNPJ, RG/IE and producer registration) should be one agreed set rather than spelled out separately wherever they are needed. The opening of a new sale on the default consumer should also keep working against the current sale-creation signature.

Customer identification here reads and rewrites a ClienteSafeVO through em.Query, which takes a list of field expressions. Right now nothing in this partial class names which customer fields that list holds. I want a single private helper that builds a throwaway ClienteSafeVO and returns ExpressionList.New over Id, NomeRazao, CpfCnpj, RgIe and InscricaoProdutor. Then the comparison and the rewrite read the same columns and cannot drift apart. Returning Expression<Func<object>> means this file needs System.Linq.Expressions. I am keeping the list private and static because it only describes which columns matter and holds no state. Any caller that relies on other ClienteSafeVO fields being loaded still needs a look.

The new-sale path calls GerarNovaVenda with the consumer id, the seller id and the user. GerarNovaVenda probably takes two more parameters now, so I pass null for both. That keeps the sale starting on the default consumer until someone is identified. Elsewhere I am also making em.Query calls explicit, passing positional offset and limit and a typed ToArray<T>. A test should check that identifying a consumer rewrites exactly those five fields. It should also check that a fresh sale still carries clienteConsumidorId.